When the board form is created directly and driven through its press, move and lift entry points, as a test harness does without opening a book first, a pen stroke fails: the figure list and several other working collections on the canvas are still unset. The form should be usable as soon as it is constructed. A stroke on a freshly made page should become exactly one figure.

Today frmGround declares a number of per-form collections and helpers without creating them. These are convertFile, FigureL, m_GroupFig, m_SelFig, imgattrMove, colMatrix2 and OneNoteSendArr. Each one stays Nothing until some later initialisation path assigns it, probably during load or when a book is opened. A caller that builds the form, shows it, calls CloseAllPage and PushBoardSave, then draws with picMainDoMouseDown, picMainDoMouseMove and picMainDoMouseUp can therefore reach these fields while they are still Nothing. The stroke then never lands in FigureL.

I could chase down every path that assigns these fields and call it earlier, or add Nothing checks at each use. The simpler and more robust fix is to create them at declaration with New. That gives every instance valid empty objects from the constructor on, whatever the entry path. If later code reassigns a field, the reassignment still works; it only replaces an empty instance. I still need to check that nothing tests these fields for Nothing to decide whether setup has happened, because that meaning would change. m_ClipFig stays uninitialised on purpose, since Nothing there probably means an empty clipboard.

Alongside this, CloseAllPage without bKeepBook should leave a book of one empty page, so a new board has a page to draw on. The test should build the form inside a host form, set m_nMode to 90, and draw a stroke of several moves. It should then assert through reflection that FigureL holds exactly one figure.